When the final phase ends, the saved count can overshoot the stock, and airborne vegetables can still be on screen. A small stock also gets a section bigger than itself. The saved total should equal the stock exactly and nothing airborne should remain, so the ending is trustworthy.

The end test asserts of kangkungSaved only that it is at least the stock. That tolerates overshoot instead of catching it. The likely cause is that spawn guards read a pool that is lowered late. The dropper's own comment says DroppingKangkung lowers the pool in its Start, so a check of kangkungHarvested > 0 trails spawns made in the same tick. The airborne spawner has the same kind of guard, kangkungWheelbarrowed > 0, and probably overdraws in the same way. I want each guard to count what is already committed: the loop index in the dropper and the kangkungs still left in the current section in the spawner. The dropper also needs to break once the drop ends, so the end is not fired repeatedly. Its rate needs a floor of 1, because an empty pool would otherwise give zero iterations and the drop would never finish.

A section should be the stock over ten, rounded up, between ten and thirty, and never more than the stock. The spot that computes the section still needs a look so that it applies that cap. The counter label should keep showing during threeEnd as well. In the tests I want to pin down three things. The saved count must equal the stock exactly. There must be zero AirborneKangkung clones after phase three. The stocks 5, 50, 150 and 400 must map to sections 5, 10, 15 and 30. A separate round test should check that a spent pool, including an empty one, ends the drop at speed 40 and leaves the pool at zero.